The host program's source file still imports a long list of CDXCore namespaces, and the core types it uses now probably live under CDXCore, CDXCore.BaseClasses and CDXCore.Interfaces. The stale imports clutter the file and may break the build. The file should import only what it actually uses.

The file opens with a block of using directives. Besides CDXCore, CDXCore.Interfaces, CDXCore.BaseClasses and the Samples namespaces, it pulls in CDXCore.Components.TaskOrchestration and its ProtectedLogic child, CDXCore.Resources and Resources.Mappers, three DiagnosticComponents namespaces, Components.WinDiagsEvent, Components.Base and Plugins.TaskLogic. The new host code reaches CDXResourceMapper, ReturnCode, DiagnosticID and TaskResponse through CDXCore, BaseClasses and Interfaces alone. That suggests those other namespaces either no longer exist or give this file nothing. If one of them is gone, the file fails to compile; if it is empty, it is only noise. I could keep empty namespace stubs so the old imports still resolve, but that keeps dead structure around. The cleaner fix is to drop the imports.

Another file drops the TaskOrchestration import for the same reason, and other files probably need the same check. I keep Microsoft.Extensions.Logging, System, System.Threading.Tasks and the Samples imports, and I still need to confirm each is really used. I also watch for a type name that now resolves to two namespaces at once. The check is that the solution builds with no missing-namespace errors and the existing tests still pass.